The SignalLab component wrappers expose misspelled names in their public surface. The type converter is `VCLCopmonentConverter`, the overridable storage-cleanup method is `VCL_DestroyIntStorge`, and the native library loader is `_LoagVCLLibrary_`. These names are hard to find, easy to mistype, and get copied into every derived component and into user code that overrides the method. All wrappers and their shared base should use the correctly spelled names consistently. Behaviour must stay exactly the same.

Every wrapper class (Abs here, and also SubtractComplex, RealTodB, Switch, RealToComplex, RealToInt, PowerSpectrum and others) follows the same pattern. It carries a `TypeConverterAttribute` pointing at `Vcl.VCLCopmonentConverter`. It overrides `VCL_DestroyIntStorge` and calls the base version. It calls that method from the update-ending path when `FromAddRange` is false. It calls `TSLxxx._LoagVCLLibrary_()` in `_VCL_InitializeDefaults` before `OpenVcl`. In Abs the override only forwards to the base. In Switch, RealTodB, RealToInt and PowerSpectrum it first disposes `__VCL_TMP_Storage__` and clears it. That logic must stay as it is, with only the names fixed.

I'm doing a pure rename to `VCLComponentConverter`, `VCL_DestroyIntStorage` and `_LoadVCLLibrary_`, applied everywhere at once. Keeping the old names as obsolete forwarders is an option, but it is awkward for an overridable method. A subclass overriding the old name would silently stop being called, so a clean break that fails at compile time is clearer.

The declarations also have to change: the base `VclComponent` virtual, the converter class, and the static loader on each `Native.TSL*` class. If any one site is missed, an override fails with "no suitable method found to override" or a reference does not resolve. The compiler therefore catches omissions, and a full build is the main check. A test should confirm that each component still reports `VCLComponentConverter` as its type converter. It should also confirm that ending an update outside `AddRange` still clears temporary storage.